The export options dialog's code-behind is hard to read. Its group boxes are named h1, h2 and h4, so nobody can tell which section is which without opening the layout. Two methods also declare locals that are never used: a second handle to the active document and an empty DBObjectCollection. The dialog should keep working exactly as it does now, with the same translated headers and the same selection behaviour, but the group names should say what each group holds and the dead variables should go.

In the constructor of ExportOptionsView, each group box header is set through EllaVioGV.Translate: "Export File Location" on h1, "Export Options" on h2 and "IFC Format" on h4. The names carry no meaning, and the gap where an h3 would be is unexplained. I'll rename them after the header each one shows: ExportFileLocationGroup, ExportOptionsGroup and IfcFormatGroup. That matches the descriptive style already used for controls like IncludeAcad, OKButton and CancelButton. These fields come from the window's markup, so the x:Name values in the matching XAML must change too, or the build breaks. I also need to search for any other references to h1, h2 or h4 in this class or its bindings before I rename.

The two selection methods both begin by reading MdiActiveDocument twice, into doc and into dd. Only dd is used, for Database and Editor. Each also builds a DBObjectCollection named objs that nothing reads. Dropping doc and objs changes no behaviour. The transaction, the DataLinksManager null check and the clearing of EllaVioGV._databaseIds all stay as they are. I'm keeping dd rather than renaming it to doc, so the edit stays small and the rest of each method body is untouched.

The same cleanup is going on in the helper classes and the properties view, where the group names g1, g3 and h123 and some leftover locals get the same treatment. Nothing here needs a new test. The checks are that the project compiles with the renamed XAML names, that all three headers still show their translated text, and that the selection paths still fill _databaseIds as they did before.